When a page tile fails to render once, for example because a user setting such as the search hit colour is invalid, every later request for that same tile keeps coming back empty, even after the cause is fixed. A failed render should not stick. The next request should draw the tile.

Today the image cache gets its entry through m_mruCache.QueryCache, which calls ExportFunc. Whatever comes back is then written to m_dict, the store behind m_mruCache, and that includes null when the export failed. The existing comment says outright that null is stored. So later lookups for the same key find the null entry and never export again. This happens in two places: the first query path, and the path that drops a stale or disposed entry and re-queries.

My fix is to check for null right after the export in both places. If it is null, I remove the key from m_mruCache and return null, and I skip the m_dict write and the MarkAccessed call. I could map failures to an empty placeholder entry instead, but that still caches the failure. Removing the key is the simplest way to make the next request export again. Callers already handle a null return, so nothing else should need to change, though that is worth a quick check. The test sets an invalid ImageSearchHitColor and expects an empty tile. It then restores the setting in a finally block and asks for the same tile again, which must now be non-empty.